In MsgBox, the code that runs when a box closes and picks the next queued message uses a local called `num` for the MsgwithInt key it chooses. The name says nothing about what the key means. It should read clearly, with no change in behaviour.

When the box goes away, the code clears IsInstance. If MsgwithInt still holds entries, it walks the keys and keeps one of them in `num`, preferring smaller keys. It then reads that entry, passes the key to ShowMsg as its second argument along with the stored fields, removes the entry from the dictionary, and destroys the game object. The key is probably the message's priority: it orders the queue and is handed on to ShowMsg. So I rename `num` to `priority` everywhere in this block.

I am only renaming. The comparison in the loop, including how it treats a key of 0 and how that depends on enumeration order, stays exactly as it is. Any change there is a separate question. The local is used only inside this block, so nothing else needs to change. A test should queue several messages under different keys, close the box, and check that the same entry as before gets shown and removed.